CreateId silently returns a bare date string, with no sequence number, whenever the database query or the number parsing fails. Callers then get an invalid identifier and fail later in confusing ways. Failures should surface to the caller instead of producing a bad id.

Today CreateId builds a yyyyMMdd prefix, queries the MAX of Eo_FileId for that prefix, takes characters 8 to 11 of the result, adds one, and appends it as four digits. All of this except building the prefix sits inside a try with an empty catch. A connection error, a value too short for Substring(8, 4), or a non-numeric suffix that int.Parse rejects is therefore swallowed, and the method returns just the eight-character date. That id is probably rejected or collides on insert far from the real cause.

Logging inside the catch, or returning null, would still leave callers holding a bad result. So I am removing the try/catch and letting the exception propagate. The using declaration still disposes the reader when an exception is thrown. The same empty catch appears in the sibling CreateId methods, including Eo_Term, Os_Structure, Es_Class and Eo_SetStaff, and I am changing them all the same way. Callers still need a look to see whether they handle the exception.

Tests should cover three cases:
- With no rows for today, the id ends in 0001.
- With an existing max, the id is that number plus one.
- With a failing query or a malformed stored id, CreateId throws rather than returning only the date.